The toolbar manager tracks two internal states under the names IsCustomizing2 and IsCustomizing3, and it exposes the second through a property called IsDockingEnabled. None of these names says what the state is, so the menu and keyboard code is hard to read and easy to get wrong. The state should have accurate names, and behaviour must not change.

IsCustomizing2 is set by BeginToolDragCore and cleared only by ResetNavigation, which returns early when it is false. In practice it marks that a menu or dropdown is being tracked. IsCustomizing3 is set in EnterNavigation, cleared in LeaveNavigation, and checked before EnterNavigation is called again, so it marks keyboard navigation. IsDockingEnabled just returns that second flag, so its name is wrong as well. I will rename the flags to InMenuMode and isKeyboardNavigating, and the property to IsKeyboardNavigating. A comment alone would not help, because the numbered names appear at every check site, for example here in MergeToolWindowBands, MergeMdiChildBands and the floating-toolbar path that passes !InMenuMode to BeginToolDragCore.

This has to be a strict rename across every file that touches these members, including comments that mention the old names. Any callers of the old property probably need updating too. No condition may change. The two flags can be set at the same time, and ResetNavigation and LeaveNavigation each leave cleanup to the other while the other flag is still set, so that coupling must stay as it is. A test should check that entering and leaving menu mode and keyboard navigation, in either order, leave the same active tool, active band and popups as before.